The business classes each compare UpdateMode against their own differently named members of DataUpdateEnum. For example, bECSRBIFileHdr uses New_Record and Edit_Record, and other classes use dAdd, AddNewMode, mdNewRecord, Add_Renamed, dModifyAuth and so on. These all mean "insert" or "update". Every class should use the same two names, Insert and Update, so that callers can pass one consistent mode. Nobody should have to learn each class's private spelling or risk picking a member that doesn't match.

In this class, InsertUpdateRecord branches four times on UpdateMode. When it is New_Record, the method adds a blank row to the empty table returned by the always-false filter. When it is Edit_Record, it works from the previously loaded Rows(0) and resets BranchCode from that row. After a successful save in edit mode, if fields were updated and the record isn't a pass or reject, it also adjusts Authorised. The behaviour is fine. The problem is the vocabulary. The same enum is being consolidated to Insert and Update, and the other business classes are switching to those names too. So I only swap New_Record for Insert and Edit_Record for Update here. Each branch body stays exactly as it is, including the empty edit-mode block after the save.

I'm not adding aliases that keep the old member names. That would preserve the fragmentation the cleanup exists to remove. Removing the old names means any caller still passing New_Record or Edit_Record fails to compile instead of silently matching neither branch, so I need to check every caller of this class against the renamed members. A test should save a new header with Insert and confirm one new row is written. It should then load a record, edit it with Update, and confirm the existing row is changed. It should also confirm that Authorised moves to 2 when it was 0 and fields were updated.